Several editor behaviours are not protected by the UI tests, so regressions can return unnoticed. These include a re-added hanger rail keeping its depth, coverless drawer templates, drawer fronts clashing with a door below, and a handle on a low drawer staying inside its front. Others are an emptied vertical-divider gap, a shelf's own connection showing on reopen, a hidden locked gap in a reduced divider count, and an undersized L-corner measurement. Each needs a scenario in the existing UI test flows asserting the correct outcome.

The UI test flows drive the main form through helpers like Tikla, Ekle, Diyalog, Tus, Say, Yaz and Menu, then assert on the resulting kabintipi model. Today they cover adding a hanger rail with a rear offset of 200 (giving arkaek -191), saving drawer templates, a simple vertical divider with tb1 set to 500, a two-post divider, and connection templates for vertical dividers. Several behaviours nearby have no assertions, so I'm extending these flows rather than writing new test classes. The existing state (cabinet, dividers, helper dialogs) already sets up most of what each check needs.

For the hanger rail, I click on the rail (aski.ybas + 9) to select it. I reopen the dialog through btn_askiborusu without touching any field, and assert arkaek is still -191. This catches a dialog that resets the depth from defaults instead of the selected rail. For drawers, I tick rb_kapak_yok, save a template named "kapaksiz", and then load it through Sablon.CekmeceSablonuYukle. kapak_mevcut should be false, which pins that the no-cover choice is really persisted.

The drawer/door overlap needs a clean cabinet, so I close with kapatToolStripMenuItem and re-fetch k. Then I add a horizontal divider at 1000, a door below at 1500, and eight drawers above at 500. Eight is deliberately many, so the drawers are low and any rounding or gap pushes fronts downward. The assertion is that the largest kapak_yson does not exceed the door's ybas, with the numbers in the failure message. I then take the topmost drawer (smallest cekmece_ybas) and click beside its automatic handle at x 200. Through KulpEkle I press btn_ortaust and add. The new last handle's ybas must be at or below the front's kapak_ybas, since on a low front a top-middle horizontal handle is where it would spill out.

For the vertical divider dialog, I blank tb2 and invoke tb2_Leave. The handler is called via reflection, so an exception arrives wrapped; I catch it and keep InnerException. I assert it is null afterwards rather than letting the dialog callback throw mid-flow. Then tb1 = 500 continues as before, so the remainder still goes to the second gap. In the two-post test I first set three posts and lock chb4, then drop back to two and type 476 into tb1. A hidden locked gap must not take part in the distribution, so the second divider's xbas should be exactly 988. That is the value I expect when the gaps are equal; if the locked gap leaked in, it would differ.

For connections, I add a shelf in the right area and select it. I save "R" in tb_baglanti5 via the shelf connection menu, then reopen the same window and read tb_baglanti5 before closing. The value should be "R", so the shelf's own setting is shown rather than a general template. For the L corner cabinet, I pick index 3 in cmb_tip and set nud_acilikosedolap_a to 40, below 50, and press btn_guncelle. I record d.Visible, then cancel with btn_vazgec so the flow isn't blocked. The window must still be open and k.tip must remain 0.

Each assertion includes readable context where comparisons could fail. These tests describe intended behaviour; if any fail when run, the corresponding product code still needs a look.